The record picker, the record browser and the allocation screens take their dialog caption and the product field of each audit entry from members of AppInfo with meaningless names. Every audit entry goes through an audit-log method whose name says nothing. That makes the delete and confirm paths hard to read and review. I want these to be known by clear, descriptive names everywhere they are used, with one product-name source for both the captions and the audit entries. Users must see exactly the same messages, prompts and audit records as before.

Today, in RecordPickerForm, every MessageBox on the view, delete and confirm paths uses AppInfo.acnk as its caption. That covers the failed-lookup notice, the "nothing selected" notice, the yes/no confirmation before a multi-row delete, and the "nothing deleted" notice. When the delete command's ExecuteCommand returns 0, the form writes an audit record through AuditLog.xxi. The record carries the code, the user name, the machine name, the branch code, the timestamp, AppInfo.acno, Application.ProductVersion and the approver. RecordPickerForm2, RecordBrowserForm2 and AllocationForm follow the same pattern. None of these names says what it holds or does, so anyone reading a delete path has to jump away to find out what the caption is or what gets logged.

My plan is a pure rename. The audit method becomes Write. The caption and the audit product argument both read one descriptively named member, ProductName. I want a single member rather than two renamed ones, because the call sites plainly use both as "the application's name". But acnk and acno are two members today. Before merging them, I still need to check that they return the same value. If they differ, every audit row written from now on would carry a different product string, and that would be a real behaviour change rather than a cleanup. The StringResolver.sen lookups stay exactly as they are. Only the caption source and the method name move.

The audit method is called with at least two argument shapes: one starting with a TelemetryEvent, and one in AllocationForm starting with an AuditAction. So every overload has to be renamed together, or some callers will stop resolving. The same cleanup reaches AllocationForm's record loader, where aeyl becomes DeleteJournal. Every file that references the old AppInfo members or AuditLog.xxi has to change in the same step. That includes files beyond these four, and the build will point out any I miss. Because the rename may also touch the loader class, I should check whether anything looks these members up by name, for example through reflection. If it does, the compiler will not catch that use.

A test should pin down that deleting a record still writes exactly one audit entry when ExecuteCommand returns 0. It should check that the entry's product and version fields hold the same values as before the rename. It should also confirm that no entry is written when the command returns anything else. A second check should cover the delete confirmation: answering No must still return before any row is touched, and the caption text must stay unchanged.